The XML serialisation helpers behave in ways their callers don't expect. Deserialize<T> can quietly build a subclass of T when the markup's root "type" attribute names one, so a caller asking for T may get something else. Serialize leaves an existing root "type" attribute alone, so that attribute does not reliably name the type that was written. Type lookup has redundant fallbacks and hides malformed names. The two serialisable dictionaries also repeat the same child-reading loop several times. I want Deserialize<T> to read as T, the root label always written, lookup made plainer, and the readers sharing one loop.

Right now Serialize writes the object with XmlSerializer and then sets the "type" attribute on the document element only if the root does not already have one. Deserialize<T> reads that root attribute through ReadRootTypeName. It resolves the name, and if the resolved type can be assigned to T, it deserialises as that type. Otherwise it uses T. That is a hidden polymorphic path. The result depends on the markup and on which assemblies happen to be loaded, not on what the caller asked for. The root-attribute rule makes it worse: a type that has its own "type" attribute at the root leaves a label that may not name any CLR type.

I'll make the contract narrow. Serialize always sets the attribute to GetTypeName(type). Deserialize<T> just calls DeserializeAs(xml, typeof(T)). I could have kept the derived-type lookup and made it stricter, but any lookup keyed on the markup keeps the same surprise. Callers who really need a runtime type can still resolve it themselves and call DeserializeAs. I still need to check whether ReadRootTypeName has any other caller, and whether any serialised type puts its own root "type" attribute there. Its value will now be overwritten.

ResolveType currently tries plain Type.GetType first, then Type.GetType with FindType as the type resolver, and catches ArgumentException to return null. FindType also calls Type.GetType(name) before it scans the AppDomain. Both early calls are probably redundant. The resolver overload already handles assembly-qualified names, and FindType goes to the named assembly when one is given. Without an assembly, the loop over AppDomain.CurrentDomain.GetAssemblies() probably includes the core library anyway. So ResolveType becomes a single Type.GetType(typeName, null, FindType, false) call. I'm dropping the try/catch, so a test needs to pin down what a malformed name does now: return null or throw.

The dictionary readers in the other files each repeat the same pattern. They check IsEmptyElement, call ReadStartElement, then loop with MoveToContent until an EndElement or None node, skipping anything that is not an element. I'll move that into an internal ReadChildren(reader, readElement) on the helper. It passes each child element's local name to the callback, and the callback must read or skip the whole element. One difference to note: ReadItem used to call ReadStartElement("item"), which checked the element name. The shared loop uses the plain ReadStartElement(). The caller only dispatches there for elements named "item", so behaviour should stay the same.

Tests should check four things. A derived instance serialised through its base type deserialises as the base when read with Deserialize<Base>. The root "type" attribute equals GetTypeName of the serialise type even when the root already carried one. ResolveType finds a type named without its assembly, including in generic arguments. The dictionaries read empty elements, items with stray whitespace or text, and unknown child elements the same as before.